The showcase client asks for lists the shared protocol cannot express. It wants owned, followed-author and my-own work lists, plus price-low and price-high sorting. Today the filter and ranking enums stop at Featured and Newest, so those requests can't be encoded or validated.

Right now ShowcaseFilter only runs Recent through Featured (0–4). WorkRanking only goes up to Newest = 5. The client code already refers to values that don't exist here. Its sort mapping returns WorkRanking.PriceLow and WorkRanking.PriceHigh, and the reply handling checks for ShowcaseFilter.Owned. It also treats Recent as the "newest" filter, so no separate Newest filter is needed. I'm appending Owned = 5, Following = 6 and Mine = 7 to the filter enum, and PriceLow = 6 and PriceHigh = 7 to the ranking enum. These values go on the end and none of the existing byte values get renumbered, because the numbers are sent over the wire and must stay stable.

ShowcaseRules.IsValid is the other half of this change. It checks a value by comparing it against the last enum member, so its upper bounds have to move from Featured to Mine and from Newest to PriceHigh. If they don't, the new values get rejected. The server probably needs to handle the new filters and rankings too, and that still needs a look. A test should check the edges. Mine and PriceHigh should be accepted, and byte 8 should be rejected for both enums. It should also confirm the old values keep their numbers.